The height-zero marker component does not build. In `UpdateHeightZeroMarkerData`, the failure branch releases `heightZeroMarkerData` back to its pool, but that variable may never have been assigned on that path. The code needs to compile with the early-out behaviour kept. The class also needs to be declarable across files, as its base class now is.

Today the guard reads `!enable || !paramBlackboard.TryGet(..., out var heightZeroMarkerData)`. When `enable` is false, the short-circuit skips `TryGet`. So inside the if-body the out variable is not definitely assigned, and the call to `HeightZeroMarkerDataPool.Release(heightZeroMarkerData)` is rejected by the compiler. I could restructure the method by hoisting `TryGet` into its own statement before the check. Switching to the non-short-circuit `|` is smaller and keeps the branch as it is. With `|`, `TryGet` always runs, so the variable is always assigned.

This has a side effect. A disabled component now pulls the data out of the blackboard and hands it to `Release`, which is probably what that branch intended anyway. If the key is missing, `Release` receives the default value, and I still need to check how the pool handles that. Separately, `LogicComponentWithDynamicProperty` is becoming partial, so this subclass gets the `partial` modifier too, probably so other parts of it can live in another file. A test should cover two cases. With the component disabled and data present, the method returns false and the data goes back to the pool. With the key absent, it returns false without throwing.